Calling Checkpoint's LetsWait freezes the whole game. It spins on the main thread until Y is pressed, but input never updates while the frame is stuck, so Y can't register. The wait should let frames keep running and finish once the player presses Y.

Right now LetsWait is a plain void method that loops while anykey is false and sets it to true when the Y check passes. Unity only refreshes input between frames, and this loop never gives control back, so the key check can't change. The engine hangs. A background thread doesn't help, because Unity's Input API is only meant to be used from the main thread. The Unity way to wait across frames is a coroutine, so I'll make LetsWait return IEnumerator and yield return null on each pass of the loop. The loop then runs at most once per frame and exits on the frame after Y is seen. I also need the System.Collections import for IEnumerator, and the summary comment should stop calling this a busy-wait.

The main follow-up is the callers. Calling LetsWait() directly now just builds an enumerator and does nothing. Every call site probably has to become StartCoroutine(LetsWait()), or yield on it from its own coroutine, so they all need checking. Code that used to continue only after the wait returned will now run on immediately unless it is moved into the coroutine. A test should confirm that frames keep advancing during the wait and that the coroutine ends on the frame after Y is first pressed.